Several menu flows misbehave. When the vehicle selection screen opens, it keeps whichever vehicle was picked earlier instead of starting from the first one at a price of 0$, so the arrows start from the wrong place. Missiles earned by watching a reward video from the top bar do not reliably show on the missile screen or carry into the level. Pressing remove-ads from the top bar should send one purchase request, not several. These affect what players see and buy, so the menu tests should check each of them.

The vehicle selection test clears the game and marks vehicle 4 as bought. It opens the screen through UIController DelayNextScreen and presses the left arrow once, expecting to land on vehicle4. That only works if the screen starts at vehicle 0. On a fresh start the selection is already 0, so the test never checks what happens when GameController.Instance.SelectedVehicle holds some other value. I will set it to 3 first. Then I will assert that opening the screen resets it to 0 and shows "0$" in price_txt, and only after that press left. Wrap-around to vehicle4 at 2000$ then still needs to hold.

For missiles, the test goes from the missile screen back to vehicle selection and into the level, and expects missileCount_txt to read 10. I want the reward path covered too. That means calling TopBarUI WatchVideo, confirming through MyPopup ButtonPressed, and checking that missile_txt reads 13 on the missile screen. The level should then start with 13 rather than 10. The reward popup probably depends on a live manager object. Since Singleton no longer creates a fresh object when none exists, anything that relied on that needs a look. The ServicesTests calls that drove IntegrationManager directly are being cut back for the same reason. Moving PlayBtnPressed and its wait ahead of the reward check keeps the level-load log focused on MissileScreen PlayBtn.

For remove-ads, Assert.Contains is satisfied even if the "Billing: purchase remove_ads answered unpaid" line appears twice. That would happen if both the top bar and another handler fire on the same press. I will split the log into lines and require that exact line exactly once. An unpaid answer must still leave RemoveAds unset.

Other suites move with the same manager change. The boot log should now show totalCash_txt: 0. Race scenes should keep both opponents active. I will check that none of these depend on the object creation that Singleton used to do.